The generated protobuf deserializers read each nested message and hold the result in a local. Then, for no reason, they copy it into a second local before the null check and the assignment to the field, as with quest, reward, skill and connection_quest. This redundant alias appears in every sub-message branch across the serializer files. It makes the code harder to read and review and adds noise to the output. The nested-read blocks should use the result directly, and behaviour must stay exactly the same.

Each sub-message case follows the same pattern. It takes the current field value, calls StartSubItem, calls the nested Read with that value and the reader, and calls EndSubItem. Then it copies the returned object into a fresh local such as val4, val6, val8 or val10. Only if that copy is non-null does it assign the copy to obj.quest, obj.reward, obj.skill or obj.connection_quest. The copy adds nothing. It is a plain reference assignment with no conversion and no side effect, and nothing else reads it before the check.

I plan to drop the alias and test and assign the Read result (val3, val5, val7, val9) directly. I considered a wider rewrite, such as always assigning or folding the null check into a helper. I am rejecting that because the null guard carries meaning: if the nested Read ever returns null, an existing field value stays in place. Keeping the guard exactly as it is means the cleanup cannot change semantics. StartSubItem/EndSubItem ordering stays the same, and so does the continue at the end of each case. The subItemToken2 name reused across cases stays as it is, since each is scoped to its own block.

The same alias pattern exists in the other partial AlvoTra files for quest, reward, skill, skillbook, money and the PbufSkillPreset/PbufSkillSlot value fields. I will clean those up in the same pass so the generated code stays consistent, and any remaining files probably need the same look. A round-trip test should check two things. First, deserializing messages with nested quest, reward, skill and connection_quest fields fills those fields as before. Second, merging into an object with existing nested values keeps or updates them the same way.